Three things go wrong in the QnX unit configuration code. When the managing CPU number is written into a module's MSF_MODULE parameter, it lands on the wrong module's parameter. The unit key built from a profile gets its configuration ID set to the profile's comment text. When a base unit's connector count is reduced, the connector right at the new limit is kept when it should be removed. All three should behave correctly so saved configurations stay consistent.

In the CPU assignment block, `slotIndexSub` is computed from `bitmap.Slots.IndexOf(slot)`, but the MSF_MODULE lookup on `scUnit` uses `slotIndex`, which is the counter of the surrounding loop. That counter is reset to zero before the pass and used as a position in the allocatable slot list, so it does not match the parameter's indexing. The intended index is the slot's position counted from the first CPU-allocatable slot. So I subtract `GetFirstCPUAllocatableSlotIndex()` from the base unit, reached by casting `bitmap.BizService` to `QnXPartsBaseUnit`, and pass `slotIndexSub` instead. I still need to confirm that `BizService` is always a `QnXPartsBaseUnit` on this path, or the cast throws. A slot missing from `bitmap.Slots`, or one before the first allocatable slot, would give a negative index. I should check how `GetParameterInfo` handles that; with luck it returns null, which the existing null check covers. The stale comment about resetting `slotIndex` goes, since the lookup no longer relies on it.

The other two fixes are plain. `unitKey.UnitConfigurationID` should come from `scProfile.UnitConfigurationID`, not `UnitConfigurationComment`. In the base-unit connector pruning, `NumOfConnector < (sCount - 1)` misses the case where the two are equal, so that connector survives. Changing it to `<=` adds that case to `deleteNode`. Tests should cover:
- CPU numbers on a layout where non-allocatable slots come before the allocatable ones.
- A unit key built from a profile whose ID and comment differ.
- Reducing a base unit's connectors to exactly the boundary count.